The spinning "tricks" object keeps speeding up instead of turning at a steady rate. With random colours switched off, its colour also sits fixed on colorB instead of blending between colorA and colorB. Both effects should animate smoothly and predictably over time.

RotateOverTime adds rotateSpeed*Time.deltaTime to xRotationAngles, yRotationAngles and zRotationAngles. It then passes those running totals to transform.Rotate, which treats them as this frame's increment. So each frame turns the object by the whole accumulated angle, and the spin gets faster the longer it runs. I could pass only the per-frame step to Rotate, but then the three angle fields would no longer describe the object's real orientation. Assigning the totals to transform.eulerAngles keeps the speed constant and keeps those fields in step with the orientation. Angles past 360 probably read back wrapped, which is fine.

In the non-random colour branch, Color.Lerp is called with t fixed at 1, so it always returns colorB. Driving t with Mathf.PingPong(Time.time, lerpTime)/lerpTime sweeps it from 0 to 1 and back. I still need to check that lerpTime can never be zero, since it is the divisor. Tests should pin the orientation to the accumulated angles at a known time, for example (90.0, 90.0, 90.0). They should also show that with useRandomColors off, the material colour differs between consecutive frames.